On the weather stage of the wizard, applying a weather map's efficiencies sets the diffuse mapping efficiency to the direct value. Both the stored wizard data and the diffuse efficiency text box end up showing the direct figure, so the diffuse calibration the map carries is lost. Everything downstream that uses the diffuse efficiency then works from a wrong number. The diffuse value should come from the map's diffuse efficiency, both in the data and on screen. Separately, the chart setup in this panel should compile cleanly even where the short `Enums` name is ambiguous or not imported.

In the branch of pnlStageWeather that applies weatherMaps, the code unchecks chkbxShowCalibration and calls SetDirectMapped with weatherMaps.Direct. It then calls SetDiffuseMapped with that same weatherMaps.Direct, and it fills both txtMapDirectEff and txtMapDiffuseEff from Direct. This is a copy-paste slip. weatherMaps clearly has a separate Diffuse value, and it is simply never read here. The result matters, because CalculateResultArgs takes MapDiffuse straight from wzdData.MapDiffuseEff. Any zone result worked out after this path would weight diffuse radiation with the direct efficiency. I also still need to check whether SetDiffuseMapped is what feeds MapDiffuseEff.

The fix is to read weatherMaps.Diffuse in both the SetDiffuseMapped call and the txtMapDiffuseEff assignment. I am keeping the existing shape: set the data, then mirror it into the text box with ToString. I am not reworking it so the text box is refreshed from WzdData. That would be tidier, but it goes beyond the bug, and the direct line already follows this pattern. Other places that might copy map values (load, calibration toggles) probably deserve a quick search for the same Direct/Diffuse mix-up, but I am only touching this one.

The chart setup further down refers to ProEssentials enums through the bare name `Enums`: DataShadows, GraphPlottingMethod, GridLineControl, GridStyle, AllowZooming, ZoomStyle, QuickStyle, FontSize, DataPrecision and GraphPlusTable. With new code arriving in the project, `Enums` is at risk of clashing with another namespace or of depending on an import that may not hold. I will fully qualify each of these as Gigasoft.ProEssentials.Enums. That is explicit and does not rely on project-level imports. A file alias would also work, but full names keep each line readable on its own. The property values themselves stay as they are.

For testing, I want a weather map whose Direct and Diffuse differ. After that branch runs, WzdData.Weather should report the diffuse mapped value equal to Diffuse, and txtMapDiffuseEff should show Diffuse's string. The direct side should stay unchanged. The enum qualification only needs the project to build, with the chart looking the same as before.